The 2D and 3D point and vector helpers in the geometry utilities read their coordinates through members named Double_0, Double_1 and Double_2. Those names say nothing about which axis they hold. The point3 methods already mix them with X and Y, for example X, Y and Double_2 in one expression. That makes the bounding-box, centroid, distance, scale and transform code hard to read and easy to get wrong. Every coordinate read should use the plain X, Y and Z names, here and in the arc and line helpers, while every computed result stays exactly the same.

Right now the code reaches coordinates through Double_0, Double_1 and, on point3, Double_2. Several places use it: the rotating-calipers style loops that project hull offsets onto an axis and its perpendicular, the centroid sum, the box centre taken from _min and _max, the point2 copy constructor, the + and - operators, DistanceTo, SquDistanceTo, Scale, ToVector, and both affine Transform methods. The point3 methods are the clearest case. DistanceTo, SquDistanceTo, ToVector and Transform already use X and Y but fall back to Double_2 for depth. A reader has to know that Double_2 means Z, and nothing in the name says so.

The fix is a straight rename at each read site. Double_0 becomes X, Double_1 becomes Y and Double_2 becomes Z. Every expression keeps its shape and only the accessor changes. Since point3 already uses X and Y, I expect X, Y and Z to be ordinary accessors over the same stored components, so every result should be bit-for-bit unchanged. That still needs a check on point2 and vector2. If X or Y there were ever anything other than a plain read of the same field, the copy constructor and the operators would quietly change behaviour. I prefer this to adding a second set of helper methods or wrapping the old members. That would leave two names for one thing, which is the very problem I am fixing.

The same renaming has to happen in the arc code under both the Civil and MEP namespaces, the line MidPoint, and the circle-intersection code that builds a perpendicular from offset. The perpendicular swaps the components and negates one: (Y, −X) in place of (Double_1, −Double_0). That swap is the spot where a careless rename would actually break geometry, so I will re-read it against the original ordering. The Cramer's-rule centre calculation in the arc constructors has many repeated terms. I will compare each coefficient carefully, because a single X/Y slip there would still compile.

There are a few edge cases to keep. The centroid of an empty list still divides by zero and gives NaN rather than throwing. The point2 copy constructor still leaves the coordinates at their defaults when the source is null. The operators still fall back to their else branch when the built vector2 compares equal to null. Collinear arc inputs still produce an infinite or NaN centre. The rename touches none of this logic.

After the rename I will search the rest of the project for remaining Double_0, Double_1 and Double_2 uses and convert them too, so the codebase does not end up half migrated. Whether the old members can then be dropped is a separate question. Callers outside these files may still depend on them, so that still needs a look.

Tests should pin down the numbers so the rename stays behaviour-neutral. The comment's Scale example is a good anchor: this point (3,1), centre (1,1) and factor 2 give (5,1). I also want a test for DistanceTo and SquDistanceTo on 2D and 3D points with a non-zero Z, and an affine Transform with a translation column. The three-point arc from the comment, (0,0), (1,1), (2,0), should give centre (1,0) and radius 1. Finally, an asymmetric circle intersection would catch any swapped X and Y in the perpendicular.